The section headings in ServerTests still mention internal job numbers ("Job 20", "Job 21", "Job 19"). Those numbers mean nothing to anyone reading the tests later. The headings should just name the feature each group covers (coupons, time events, the Facebook like), so the file reads clearly.

ServerTests uses comment banners to split its facts into three groups: coupon checking and crediting, time events handed to listeners, and the Facebook like (evt5) page. Each banner starts with a job number. That number is planning bookkeeping. It tells a reader nothing, and it looks odd because the groups do not appear in number order. The feature name after the colon already carries the useful part. So I drop the "Job N:" prefix and capitalise what is left, giving "Coupons", "Time events" and "The Facebook like (evt5)". I keep the evt5 tag because it probably ties to the event identifier the tests use.

These are comment-only edits. No test name, assertion or helper such as OpenLikePage changes, so no new test is needed. The suite should compile and behave exactly as before. Similar cleanup is happening elsewhere in the project, such as renaming a misleading local in CameraShake. I should still search the other test files for leftover "Job" banners so the style stays consistent.